The import tests no longer describe how the program behaves under Mono. When a user types the name of a file that does not exist, Mono's own file dialog refuses it with its "does not exist" message and stays open. The program never tries to load the file and never shows its own loading error. The test for this case is therefore wrong and can stall with the dialog still open. The test should state what really happens when a file is missing. It should also cover a real database of a different make chosen under the wrong vendor. The bottom-time expectations must match the shared vendor sample files, which now describe a 30-minute dive.

Today `AnswerFileDialog` types the name into the dialog's private `fileNameComboBox` and clicks Open. It assumes that Open always sets `FileName` and closes the dialog with OK. That holds for a file that exists. For a missing name, Mono's dialog shows its own message box and stays open. The modal handler then returns with the form still up, so the test waits on a dialog nobody will close. `MissingOrWrongFileShowsTheLoadingMessageAndTheProgramGoesOn` treats the missing file like the text file and expects the program's "Error Has Occured Loading Import Database". That message is never shown for this case.

I will make the helper act as a user would. After clicking Open, if the modal form is still visible, it sets the form's `DialogResult` to Cancel. That closes the dialog the way pressing Cancel does, so the import code sees a cancelled choice and opens nothing. I could instead check `File.Exists` in the test and skip the dialog. That would stop the test from proving that the program copes when the dialog turns a name down, so I rule it out. Cancelling only when the form is still up leaves the normal path untouched, because a successful Open has already hidden the form.

The missing-file case becomes its own block. After `ChooseDatabase(f, "Suunto", ...)` with a missing `.mdb`, the test checks three things. Some message box contains "does not exist". None contains "Loading Import Database". `f.ImportListBox.Items` is empty. These together pin down that the dialog refused the name and nothing was loaded. I clear `TestHost.MessageBoxTexts` first so that earlier messages cannot satisfy the assertions.

The loop over bad files keeps the plain-text file. It gains `VendorFile("Oceanic")`, a genuine database of another make chosen under Suunto. That is the case a user is most likely to hit. It should produce the program's loading message and still let the import tab go on to open a good file afterwards, as the loop already checks for the text file. The summary comment needs rewording to describe the three outcomes.

The shared vendor samples now end at 1800 seconds instead of 2520. The Suunto item's EndTime is now 30 minutes after the start rather than 42, with Distance 1800. So the expected `ImportBottomTimeLabel` text becomes "00:30". The stored `DiveProfileBottomTime01` becomes a 30-minute time of day. Max depth, time in, temperatures and the four profile samples are unaffected, because the depths, temperatures and sample count stay the same. I should still check that no other test asserts 42 minutes or reads the last sample at 2520 seconds.

The helper's comment should say that a missing name gets the dialog's own message and is then cancelled. Anyone reading the tests later will then know why the visibility check is there. The test should confirm three things. A missing file yields the dialog's message and no import. A wrong or foreign file yields the program's message. The form keeps working afterwards. I also want the successful path to show that the dialog still closes on its own, so the cancel step only fires when a name is refused.